The distance falloff of a force field with distanceRelative on treats the collider's raw radius as the field's reach. A field that is scaled up gives wrong falloff, and a body near the edge can even be pulled inward instead of pushed. The falloff should use the field's real, scaled size. Separately, a destroyed body in the field stops the rest of that frame's bodies from getting any force. Every remaining body should still be affected.

Right now the loop over rigids breaks as soon as it meets a null body, so every body after it gets no force that frame. It also removes from rigids while enumerating it. The fix is to iterate over a snapshot of rigids via ToArray, remove the dead entry from the live list, and continue. The falloff computes 1 minus distance over myCollider.radius. A SphereCollider's radius is in local space, so on a field scaled by 3 a body 20 units out gives a negative multiplier. That flips the push into a pull.

I scale the radius by the largest lossyScale axis, because that matches how a sphere collider grows under non-uniform scale. A body beyond that reach could still go negative, but a trigger shouldn't hold one there. A test should scale the field to 3 with distanceRelative on, place a rock 20 units away, and assert a small positive push.